PhysicalSpawner and PhysicalPlacementChecker check Unity objects with explicit (bool) casts and reach the transform through base.transform. This is noisy and out of step with the project's usual style. Clean them up so they read idiomatically, without changing how spawning or placement detection behaves.

In SyncView, PhysicalSpawner tests whether spawnable is set with an explicit (bool) cast. When value reaches 1 it instantiates a copy, gives it the prefab's name and places it at base.transform.position and base.transform.rotation. PhysicalPlacementChecker uses the same pattern: (bool) casts on attachedRigidbody and on hand, and a comparison against base.transform.position. Unity objects already convert implicitly to bool through UnityEngine.Object's operator, and that conversion includes the destroyed-object check. So the cast adds nothing. In these classes, transform and base.transform name the same component, unless a subclass hides transform, which is probably not the case here but is worth a quick check.

I'm keeping this purely cosmetic. The implicit conversion stays rather than being swapped for `!= null` or `is null`, so Unity's fake-null semantics are kept. No logic moves. Spawning on value 1, the re-arm rule and the exact-position equality in the placement checker all stay as they are. Existing tests of spawn position and placement triggering should pass unchanged.